Anim config data that holds timeline events, curves, curve features and camera effect params cannot be saved to or loaded from XML. Fields are declared with abstract base types such as TimelineEventMetadata, TimelineCharacterEvent, AnimCurveMetadata, AnimCurveFeature and CameraEffectParam, but the instances are concrete subclasses, and XmlSerializer rejects them. These configs need to round-trip through XML with their concrete types kept intact.

The config classes are marked [Serializable], which only helps binary and Unity-style serialization. XmlSerializer builds its type map from declared field types. When a field or list element is typed as the abstract TimelineEventMetadata and holds a TimelineCameraEvent, it throws because that type was not expected. TimelineCharacterEvent is abstract too, with hero, monster and NPC subclasses under it, so I have to cover the second level as well as the first. The same pattern shows up in AnimCurveMetadata, AnimCurveFeature and CameraEffectParam, so I'm fixing all of them together.

I'll put XmlInclude attributes on each abstract base and list its direct subclasses. I could pass extraTypes to every XmlSerializer constructor instead, but then every call site has to keep that list up to date. The attributes keep the list next to the hierarchy. The catch is that any new subclass has to be added here, or it fails again at runtime. A test should round-trip one instance of each subclass, TimelineHeroEvent included, through a collection typed as the base, and check that xsi:type restores the concrete type and that fields like time and evt keep their values.